The REST layer can serialize Newtonsoft token values (JObject, JArray and other JToken types) with System.Text.Json, but it cannot read them back. Payloads with JToken-typed properties, such as query rows or tool-use parameters, need to deserialize so they can round-trip through the REST API.

The private TokenConverter<T> is a System.Text.Json converter limited to JToken types, and it overrides only Write, which emits the token's compact Newtonsoft text as a raw value. Read is abstract on JsonConverter<T>, so the converter needs a real implementation before System.Text.Json can deserialize incoming JSON into JToken-typed members. The simplest faithful route is to let System.Text.Json capture exactly one value with JsonDocument.ParseValue, take its raw text and hand it to JToken.Parse, then cast to T. I could instead walk the Utf8JsonReader and build the JToken myself, but that duplicates number and string handling that Newtonsoft already does. Disposing the document right after the call keeps its pooled buffers short-lived.

There are edge cases. A JSON null probably never reaches the converter, because HandleNull stays false for reference types. If the JSON shape does not match T, for example an array where T is JObject, the cast throws InvalidCastException rather than JsonException. JToken.Parse may also turn date-like strings into Date tokens, so their text could change on re-serialization. A test should round-trip a JObject with nested arrays and a JArray, and check a null value.